In the account recovery routine, the value read from the password field is stored in a local variable named as if it were a user name. It is then passed under that name to several recovery calls. This misleads anyone reading or changing the code into thinking a user name is being sent. The variable should be named for what it holds, with no change in behavior.

Right now the recovery block reads R_Email.Text into email and R_Password.Text into a local called user. That local is then handed as the second argument to RecoverUserIdent, RecoverUserName and RecoverUserID, so each call reads as if it takes an email plus a user name. The value is really the password the person typed. Because the code also works with name, connection.UserID and user identity lookups, the wrong name makes it easy to think a user name is involved. A later edit could then pass the wrong field.

I'm renaming the local to pass and updating every place it is used. This is a pure rename. The same text goes to the same calls in the same order, so the behavior does not change. I need to catch every reference, including those captured inside the ThreadStart delegates for recoverName and recoverID, or the code won't compile. A rename needs no new test. What matters is that it compiles and recovery still sends R_Password.Text as the second argument.